The main form has no constructor, so its readonly event list, row autofit options and hardware toolbar-button list are never created. The live events grid also does not size rows holding a user's photo to that photo, and it never shows the live events table. Both should be in place as soon as the form exists.

As frmMain stands, it declares fields such as autoFitOptions as ReadOnly, which means they can only be assigned at declaration or in a constructor. It has neither, so any code that reaches listEventDetails, autoFitOptions or listToolstripButtonsHardware probably finds Nothing. The sfdgvEvents grid also keeps the default auto-size behaviour and has no data bound to it.

I am adding a parameterless Sub New to the partial class. InitializeComponent must run first, because sfdgvEvents has to exist before I touch it. After that I create the two lists and the options object, assign a CustomAutoSizeController so that rows with a user photo get the photo's height, and bind the grid to gdtLiveEvents. The constructor is the right place because the fields are ReadOnly, so Load cannot assign them. Some things still need a look: CustomAutoSizeController needs to exist with a constructor that takes the grid, and gdtLiveEvents needs to be initialised before the form is built. A test should construct the form, then check that the lists are non-null and that the grid's DataSource is gdtLiveEvents.